Logging in does not work in the scene setup. The online server has no settings item class for the login to read. The persistent object that carries save, persistence and ad services also lacks the component that fetches the player's account. The login flow should run end to end, with server settings and account lookup available from boot.

Program deactivates a prefabs root, marks it DontDestroyOnLoad and fills it through Prefabs(). It then builds the boot scene: a "Loader" object with _00_EasySave. The permanent object is built inside a block further down and gets _00_EasySave, PersistentObject and AdService, but nothing that fetches the account. The login reads a settings item class from ArcaletServer, and nothing registers one, so that read probably finds nothing.

I register the class right after Prefabs() and before the Loader is built, so it exists before anything in the boot scene can log in. The GUID stays a "YOUR-SERVER-SETTINGS-GUID" placeholder. The values are passed as strings exactly as the login will read them: OnlineCheck "true", Announcement "2.4", Full-Advertising "7". Sample_GetAccount goes on the permanent object beside AdService, inside the same block, so it lives as long as the other services. A test should pin down that the login sees those three values, and that the account component is on the permanent object once.